Watching a rewarded ad from the level menu always adds one to the stored unlocked-level count, even when every level is already open. After the "unlock all levels" purchase, or once all levels have been unlocked, each extra ad pushes the count further past the number of levels. The count should stop at the total number of levels, so that extra ads leave it unchanged there and the stored value keeps its meaning. Ads watched while levels are still locked should work as they do now.

Right now `rewardedAdCompleted` reads `unlockedLevelPref` with a default of 1 and writes back that value plus one, with no check at all. It then logs the analytics event and hides both unlock buttons once the count is `>= level.Length`. The purchase path for `SKUS[1]` sets the pref to exactly `level.Length`, and its comment even notes that a later rewarded ad pushes it past the array size. So the overflow is known and tolerated, not prevented. `levelCheck` copes with it by stopping its loop at the last level.

The fix I want is a guard in the ad handler: only increment when the current value is below `level.Length`. This caps the rewarded-ad path at `level.Length` without clamping every write to the pref. Clearing the last level can still push the count one past, and `levelCheck` still has to allow for that. I'll leave that path alone and reword the comments to match. The `levelCheck` summary should name only clearing the last level as the cause of passing `level.Length`. The purchase comment should say that a later ad leaves the count at `level.Length`. The analytics log and the button hiding stay after the guard and still run on every ad. The log will report the capped number, and the `>=` check still hides the buttons.

For the test, I'll keep the existing case where one ad takes the count from 1 to 2. I'll add one that sets the pref to the full count and then shows two rewarded ads. The test level set probably has 10 levels, so the expected value is 10 afterwards, not 12. That pins down that the cap holds across repeated ads, not just one.